The shared Common and Factory libraries now ship under new names: draleviaCommon and draleviaFactory, built as draleviaFactory.dll. This supply-list admin page still refers to the old xyecom names. It no longer builds against the renamed libraries, and its version lookup looks for a DLL that is not deployed. The page should work with the renamed libraries and behave exactly as it does now.

The page imports xyecomCommon and xyecomFactory. In the e-mail branch of the audit path it fully qualifies xyecomFactory.Server, both for GetCurrentServerID and to construct a Server instance. That qualification is needed because a bare Server inside a Page resolves to the Page.Server property. The product-name check reads FileVersionInfo from the path "/bin/xyecomFactory.dll". That path is a plain string, so the compiler will not flag it; only the using directives and qualified names would fail to build. If only the code is fixed, GetVersionInfo would probably throw at runtime once the old DLL is gone.

A namespace alias mapping the old name to the new one would be a smaller edit, but it keeps the stale name alive and does not help the string path. The sibling admin pages are being renamed outright, so I do the same here. I update both imports, keep the full qualification on Server but under draleviaFactory, and point the MapPath string at draleviaFactory.dll. Other pages, project references and config probably still need a look for the old names. A check should confirm the page compiles, the version lookup finds the deployed DLL, and the audit e-mail branch still resolves the server record.